Setters for child collections such as BlockedUrls, IPsAndPortsToBlock and ConnectingDevicesToBlock cast the assigned value to AomObject before subscribing to it. Collection types that derive only from AomObjectBase are rejected. Any AomObjectBase-derived child should be accepted, so collections can be owned and tracked.

Right now each property setter in this entry class drops its subscription to the old child. If the new value is non-null, it calls SubscribeToChildObject with the schema name and casts the value to AomObject. It then raises OnChanged. The comment says the new collection is subscribed first, so handlers already see it as owned. The cast is the narrow point. A collection value that is not an AomObject fails the cast before subscription ever happens. The transaction manager's Initialize already takes an AomObjectBase root, so the wider base type is what the framework works with.

I am changing the cast to AomObjectBase in all three setters: BlockedUrls, IPsAndPortsToBlock and ConnectingDevicesToBlock. I am not dropping the cast. It probably helps pick the SubscribeToChildObject overload. I still need to confirm that SubscribeToChildObject accepts AomObjectBase and that the collection types derive from it. Other generated entries probably share this pattern and need the same cast. A test should assign each collection, check that OnChanged handlers see it as owned, and check that assigning null skips subscription.